The LanguageCode enum names Russian with a full word, `Russian`, while English and the other languages use short codes such as `en`. This inconsistency makes the language checks across the lobby, rewards, purchasing and badge code awkward to read. Rename the Russian member to `ru` to match the other codes, and update every comparison that uses it so behaviour stays exactly the same.

In SceneLobbyManager2 there are two places that decide whether a non-English, non-Russian player needs special handling. One checks for a missing language in the current revision of a chapter. The other handles a localized restore description. Both compare GetSelectedLanguage() against LanguageCode.en and LanguageCode.Russian. The Russian member is the only one spelled out as a full name, so I'm renaming it to `ru` to match `en`. Once the enum member changes, every reference must move with it or the build breaks. This is purely a rename: no condition, operand order or branch changes.

Besides this file, the same swap is needed in the other SceneLobbyManager2 partials, BadgeUnlockTracker, NonPlayerCharacterManager, PopupCardOptions, SaveSlotsItem, ProductInfo, PurchasingViewManager, RewardsItem and the reward item's Awake and OnActionClick. A project-wide search should confirm nothing else still uses the old name.

One thing still needs a look: whether LanguageCode values are serialized or persisted by name anywhere, such as saved settings, inspector fields or JSON. If they are, a rename could break loading existing data. A test should check that selecting Russian still picks the Russian-specific assets, links and popups.